In the mailing-details form, the Aceptar and Cancelar buttons set their Tahoma 8.25 bold font with an explicit cast, `(float)8.25`, instead of the usual float-literal form. This stands out from standard designer-generated code and can make the designer rewrite the lines or show them as changed. The font size, style and unit must stay exactly the same. The wanted outcome is that these initializers read in the normal designer style, so later designer saves do not produce needless churn.

The InitializeComponent code builds the Font for buttonDetallesMailingAceptar and buttonDetallesMailingCancelar as Tahoma, bold, point units, charset byte 0. The size is written as a cast of the double literal 8.25 to float. This works, but it is not the form the Windows Forms designer normally writes. The designer form is the float literal 8.25F. The cast narrows a double constant at compile time. 8.25 is exactly representable in binary, so the resulting float value is identical either way. Nothing changes at runtime. This is purely about consistency and keeping the designer round-trip clean.

I'll write the size as 8.25F in both constructor calls and leave every other argument untouched: FontStyle.Bold, GraphicsUnit.Point, and the System.Byte cast. I could also strip the redundant System.Byte cast or shorten the fully qualified names, but those are in the designer's usual shape already, and touching them would just invite the designer to rewrite them again. Other controls in this file or elsewhere in the project may use the same cast pattern, and that probably needs a look. This one file is the only code that changes here. No unit test is meaningful beyond checking that the form still opens in the designer and that both buttons render at 8.25pt bold Tahoma.